The Depósito "Movimientos por artículos" screen appears to collapse a multi-line deposit entry into one row, which hides individual article lines. Each line of an entry should show as its own row, so users can see every article moved. A test should guard this.

The task is that the movements-by-article view appears to merge the lines of one deposit entry. I still need to look at how FDepoMovim builds its grid. My guess is that its query groups or deduplicates by COD_DEPO, or joins so that only one line survives. Any fix belongs in that form's query or data loading. Whatever it turns out to be, I want a test in DepositoTests that pins the behaviour from the user's side rather than checking the SQL text.

The test uses the existing helpers. It opens FMain on a Base027 and creates an entry for customer C4 through Entrada. I'm assuming Entrada returns the entry's code and writes two lines, one per article that Maestros sets up, but I still need to confirm that. It registers a dialog action for FDepoMovim that reads the DataTable behind the "Grid" control, counts rows where COD_DEPO equals that code, and closes the form. It then fires MovimientosPorArtículosToolStripMenuItem_Click and asserts the count is 2. Filtering by code keeps any other seeded movements out of the count.